When a background thread reports progress, the progress form's SetProgressValue changes the progress bar's maximum from that thread. Only the owning UI thread should touch the control. All updates to the bar, its maximum included, should run on that thread so progress reporting is reliable.

Right now SetProgressValue sets progressBar1.Maximum to maxr before it checks InvokeRequired. After that check, it marshals the Value and lMes updates through Invoke, or does them directly when it is already on the UI thread. So when a worker thread calls it, the Maximum assignment runs on the worker and touches a WinForms control from outside its owning thread. That can throw a cross-thread exception, or leave Maximum and Value out of step if Value is set against a stale bound.

The smallest fix is to move the Maximum assignment into both branches: inside the Invoke delegate and inside the direct path. Then it always runs just before Value is set, on the right thread. Because Invoke blocks, the ordering between calls stays the same. A test should call SetProgressValue from a background thread and check that no cross-thread exception is raised. It should also check that Maximum equals maxr once the call returns.